The import service loses or corrupts data in several ways. When an FTP download of a reply fails, the remote file is deleted anyway and the reply is gone. The import commit happens only after the FTP rename, log entry and mail, so a failure in any of those rolls back rows that were already processed. Credit notes are never detected as duplicates, failed inserts are silently skipped, and multi-line invoices keep only the last untaxed or second-rate amount. Reply files ending in ".RESP.XML" get imported back. All of these should be fixed.

Several defects in the import path are unrelated to each other but all lose data, so I'm fixing them together. The first is in reply handling. `DownloadFTP` reports failure by filling `archTransacLog`. The current condition only checks whether `CrearLogArchivo` also failed, in order to write the service log. Whatever happens there, execution falls through to `DeleteFTP` and `File.ReadAllText`. So a failed download deletes the remote reply, and the read then fails on a local file that may not exist. I'm splitting the condition. Any download error gets recorded with `CrearLogArchivo`, falls back to `WriteServiceLog` if that recording fails, and then moves to the next file with `continue`. The remote file stays in place for the next run. I'll also correct the comment above `DeleteFTP` so it no longer describes the old order.

Next is the commit. `ent.DB.FinTransaccion()` runs only after the FTP rename, the log entry and the mail. An exception from any of those reaches the catch, and the imported rows are probably rolled back there, even though the rename may already have taken effect. I'm moving the commit to just after `results` is built, before the URL is reset for the rename. Then the database work no longer depends on FTP or mail succeeding. The cost is the reverse case: if the rename fails after the commit, the file is imported again on a later run. That is why the duplicate check below has to be correct. One thing I still need to confirm is that `File.Delete` of the local file runs before the commit. A rollback after that point would leave nothing local to retry from, although the remote copy stays unrenamed.

The duplicate check for credit notes queries `@1` with `arcAfip + remNro`, but the row is stored with `NROCOM_ = arcAfip + remNro + "C"`. The check can never match, so re-importing a file adds the same note again. I'm adding the "C" to the parameter so the key matches what is stored, and updating the comment beside the `NROCOM_` assignment. I also need to look at the query itself. It tests both `config.Compro` and `config.ComproCredito`, so I need to make sure normal documents are not checked against a suffixed key they never carry.

When `movStock.Agregar()` fails, the code currently logs and keeps going, so one failed row leaves the rest of the import half-applied inside a transaction that still commits. I'm replacing the log call with a throw carrying the same text. I still have to check which catch receives it. It should be the one that rolls back and keeps the file from being renamed to .PRO, and I want to see that it logs the message, so the information that used to go to `archLogImport_` is not lost.

In the tax split, untaxed rows assign `NOGRAB_` and every taxed row after the first assigns `IVA2_` and `NETO2_`. Only the last row survives. I'm changing these to accumulate, which matches how `DESCUE_` is already handled. `NOGRAB_` and `NETO2_` are reset to zero before this code, but I need to confirm `IVA2_` also starts at zero so the sum isn't inflated.

Last, the filter that stops reply files coming back in only excludes names containing "_RESP_". I'm also excluding names that end in ".RESP.XML". Tests should cover several things: a failed download leaves the remote file and the archive log entry in place; a rename failure after a successful import keeps the rows committed; re-importing a credit note is caught as a duplicate; an `Agregar` failure rolls back the whole file; and an invoice with two untaxed rows and three taxed rows gets the correct summed `NOGRAB_`, `NETO2_` and `IVA2_`.